When strings are sent to the other window via WM_COPYDATA, the size reported in cbData is roughly twice the ANSI payload plus one (15 bytes for "ssid ab"). The receiver should be told the exact ANSI byte count including the terminating null, in both send paths.

Today both send methods fill a COPYDATASTRUCT with the string in lpData and set cbData to param.Length * 2 + 1. That looks like a mix of UTF-16 sizing and a null terminator. The existing comment even admits it is more than the ANSI byte count. For "ssid ab" it reports 15 bytes when the marshalled ANSI buffer is probably 8. The kernel copies cbData bytes from lpData, so overstating it can read past the marshalled buffer or leave the receiver parsing trailing bytes.

I'll compute the size with Encoding.Default.GetByteCount(param) + 1 rather than param.Length + 1. The lpData string is presumably marshalled with the system ANSI code page. In that code page, non-ASCII or DBCS characters can take more than one byte, and GetByteCount follows the same code page. Both call sites get the same fix, and the comment is updated so it describes the 8-byte result. A test should check that cbData for "ssid ab" is 8 and that a multibyte-character string is counted in bytes, not characters.